The camera controller's local variables carry names that are hard to read. The host player is held in `uEHostPlayer`, the buff found while scanning is held in `sKILL_BUFF`, direction and look-at vectors are called `iNVALID_POS` after their starting value, and the selected target is a generic `uEObject`. A reader has to work out what each one means every time they meet it. These locals should get names that say what they hold, consistently across every method. Camera behaviour must stay exactly the same, so later fixes to the camera logic are easier to review.

Almost every method in UEGameCamCtrl starts the same way. It fetches the host player through UEGlobal.GetHostPlayer() into a local called `uEHostPlayer`, then null-checks it. A few methods go on to fetch the selected target through UEGlobal.GetObject(...GetSelTarget()...) into `uEObject`. UpdateCameraCtrlInfo scans LstBuffInfo into `sKILL_BUFF`. SetCameraFollowDest and DirectLookAtTarget start a vector at UEGlobal.INVALID_POS and call it `iNVALID_POS`, even though it is then filled in by reference as a look position or a horizontal direction. The casing on all of these is unusual and unclear. The last two are actively misleading: once GetLookPos or GetHDirToSelTarget has written to `iNVALID_POS`, it usually holds a valid value, and the later check against UEGlobal.INVALID_POS reads like a tautology.

I will rename these locals only. The host player becomes `hostPlayer` everywhere. The target becomes `selTarget`. The buff becomes `camBuff`, because the loop is looking for a buff with doModifyCam. The vector in SetCameraFollowDest becomes `lookPos`, and the one in DirectLookAtTarget becomes `targetDir`. I use the same name for the same concept in every method, so a reader who learns it once can skim the rest. I am leaving `num`, `num2`, `vector`, `flag` and similar alone. They are just as opaque, but renaming them properly means understanding each formula, and that is a separate, riskier piece of work. Keeping this pass purely mechanical keeps it reviewable.

One subtlety is in UpdateCameraCtrlInfo. The loop assigns GetBuffById's result on every iteration and only breaks when doModifyCam is set. If the loop runs to the end, the variable holds whatever the last lookup returned. The nearby comment describes the variable by name, so I will update the comment to say `camBuff`. I will not change what the loop does or what the variable ends up holding. This rename should not be read as a judgement on that logic. It is a thing to look at separately.

Before renaming I need to check for collisions. `hostPlayer`, `selTarget`, `camBuff`, `lookPos` and `targetDir` must not shadow a field or property of UEGameCamCtrl or of its base UECameraCtrl. Otherwise an unqualified use could silently bind differently, or the compiler would warn. `selTarget` sits next to the method call GetSelTarget(), but the case differs and one is a method, so there is no ambiguity. Each renamed local is declared in its own method scope, and none is captured by a lambda, so no other code can refer to them. Since these are locals, no other file has to change.

The edits also pass through several long conditions: the auto-orient check in UpdateAutoOrientFlag, the 2D-mode yaw reset, and the buff-limited pitch handling. In those places I have to make sure only the identifier changes and no parenthesis or negation moves. The same applies to the ref arguments to GetLookPos, Get3DDirToTarget and GetHDirToSelTarget, which must still receive the same local.

There is no new behaviour to test. The check is that the project compiles without new warnings and that camera behaviour is unchanged. That means follow distance clamping, the skill-controlled distance and yaw speed, buff-driven distance and pitch, lock-face-to-position pitch and yaw, the fight auto-rotate ending once the target is visible, and DirectLookAtTarget's yaw sign. If camera tests exist, they should pass untouched. A quick in-game pass over moving, targeting and a camera buff would confirm nothing shifted.